The appear and disappear paths in the navigation controller copy CurrentView into throwaway locals (appearingView, disAppearingView). Each is used once and only adds noise. They should go, with the code reading CurrentView directly, so these paths are easier to follow. Behaviour must stay exactly the same.

In the appearing path, the method stores CurrentView in appearingView, sets IsElementActive = true on it, then switches back to CurrentView to subscribe to EventAppeared and call StartingAppearingAction. The disappearing path does the same with disAppearingView before raising EventUIElementDisappeared with CurrentView and then nulling it. Each local is a plain reference to the same object, used once, and CurrentView is not reassigned between the copy and its use. So the locals add nothing, and the mix of names suggests, wrongly, that two different objects are involved.

I will write CurrentView.IsElementActive directly in both places. The ordering comments stay as they are. Activation still happens before the animation starts, and CurrentView is still cleared after the disappeared event fires. I am not caching CurrentView for the whole method, because the later lines already use the property directly, and a cache would only mean more edits. A test should check that the view is active before StartingAppearingAction runs. It should also check that it is inactive, and still equal to CurrentView, when EventUIElementDisappeared handlers run.